When a user without access to the Retail Master Listing report reaches the page, Page_Load sends them to Menu.aspx. The rest of the request still runs, though. On a postback, the button, dropdown, text-change and paging handlers still fire. They run queries, change Session values, export Excel or text files, bind the grid and register async work, all for a user who is being sent away. Once the access check decides to redirect, the request should do nothing further. The connection should be closed, and no handler should act. Users who do have access should see no change.

In Page_Load, the failing access check calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means no ThreadAbortException is raised, and CompleteRequest only skips the later pipeline events. The page's own lifecycle carries on. Page_Load falls through to con.Close(), writes the "Page Load" log entry, and returns normally. After that, ASP.NET raises the postback and change events. So btnGo_Click builds and runs its SQL, btnExcel_Click and btnText_Click export, lnkBtnFavoutrite_Click saves a favourite, and the nav commands rebind dgRetailMaster. None of these handlers knows the redirect has been decided.

One option is to switch to Response.Redirect(url, true) and let the thread abort stop everything. The code seems to avoid that on purpose: the call sits inside a try block, so the abort would probably be caught by the surrounding catch and logged as an error. It would also make the control flow harder to follow. Another option is to repeat the access query in every handler, but that means extra database round trips and duplicated logic. A simpler fix is a private bool field on the page, isAccessDenied. Page_Load sets it in the redirect branch, closes con there, and returns early. Each event handler checks the field first and returns at once if it is set. A new page instance is created per request, so the field cannot carry over between requests or users.

The early return changes the redirect path a little. The connection is now closed inside the branch, so it is not left open. The general Page_Load log line is no longer written for denied requests, which is fine, since that request does no real work. I still need to look at the rest of Page_Load's try/catch to confirm nothing after that point must run for a redirected request.

The guard has to cover every server-side entry point: ddlCriteria_SelectedIndexChanged, btnAddCriteria_Click, btnRemoveCriteria_Click, btnExcel_Click, btnText_Click, the three dgLeftNav/dgCenterNav/dgRightNav commands, lnkBtnFavoutrite_Click, btnGo_Click, btnReset_Click, txtFromDt_TextChanged and txtToDt_TextChanged. The guard must be the first statement in each handler. In btnExcel_Click and btnText_Click it has to come before the Session["ErrorLocation"] assignments. In txtToDt_TextChanged it has to come before the PageAsyncTask is registered, so that no async database load is queued for a denied user. I should also check for other handlers, or other methods that run during the lifecycle, that this list misses.

Some edge cases are worth noting. An initial GET from a denied user already did little beyond Page_Load, so it only gains the early return. A postback is the case that matters, and it can fire several handlers in one request, such as a text change plus a button click. Each of those handlers now returns on its own. Authorized users never set the flag, so their behaviour stays the same.

A test should post back to each handler as a user who fails the access check. It should confirm the response redirects to Menu.aspx, that Session keys like "PgIndex", "grpList" and "ErrorLocation" are unchanged, that no export content is written, and that no async task is registered. A second case should run the same postbacks as an authorized user and confirm the grid, exports and criteria list work exactly as before.